The web chart code is full of misspelled and inconsistent names. The singleton field in the chart controller is spelled "_Controler". The chart-generation method names its locals "SCharts" and "SChart", which don't follow the camelCase used for the other locals. The OFC axis-label utilities spell "postfix" as "posfix" and "percentage" as "precentage". These names make the code harder to read and to search. I want them corrected and made consistent across the affected files, with no change in behaviour, so the chart output and references stay exactly as they are today.

The controller keeps a static MainController in a field named _Controler. The init method creates it lazily and returns it. GenTaltanorV2WebCharts builds a TaltanorV2WebCharts object in a local called SCharts and each per-chart result in SChart. The method returns that local early, still null, when the XML is shorter than 20 characters or fails to deserialize. Otherwise it fills in the chart collection, the ChartTypes entries "YUI" and "OFC", and References. None of this is wrong. The names are just misspelled or off-style, and the OFC utility has the same problem with strPosfix, rexPosfix, tryParsePosfix and rexPrecentage.

I'm doing a pure rename. I'll fix the spelling to _Controller, and since these are locals I'll use plain camelCase charts and chart. Those read well next to the other locals like wcCharts and webChart. I could have made the locals longer and more descriptive, but charts and chart match the types they hold, and the scope is short. Every use has to change together: the null check, the assignment and the return for the controller field, and each of the three returns plus the property writes for charts. If I miss one, it won't compile, so I'll let the compiler confirm the set is complete.

On the OFC side I'm renaming the public static tryParsePosfix to tryParsePostfix. That is the one rename that goes beyond this file's privates. Every caller in the project has to be updated, and I still need to search for any other callers. The regex named group "posfix" is a string literal, not an identifier. I'm leaving it alone, and the lookup m.Groups["posfix"] stays matched to it. Renaming only one of the two would silently break postfix parsing. The Korean comments mentioning Posfix can stay as they are. I'll also keep the existing order where the prefix parse runs before the postfix parse that overwrites the same out variable, as the comment there requires.

Behaviour has to stay identical. That means the early returns still return null, the References string is built the same way, and the static IsYUIExist and IsOFCExist flags are untouched. The length-20 threshold and the exception logging path don't change either.

A test should check that GenTaltanorV2WebCharts still returns null for empty or short XML. It should also check that it returns the same chart count, ChartTypes and References for a sample workbook. For the parser, tryParsePostfix should give "원" for "#,##0 원" and no match for "#,##0.00". That pins the group-name consistency after the rename.